The guild application list has buttons to jump straight to the first and last page. Clicking them does nothing today, so officers with many pending applicants can only page through one step at a time. Both buttons should jump to the start or end of the list.

In the panel's Init, the apply group's BtnNextPage and BtnLastPage already get click handlers through ArenaPanel.Button, which step one page forward or back. The "BtnTopLeft" and "BtnTopRight" children are probably in the prefab too, but nothing hooks them up, so a click goes nowhere. The fix is to bind them the same way, calling TopLeft and TopRight on applyGroup. I still need to check that the group has those methods and that they jump to the first and last page. I'm using ArenaPanel.Button on the group's gameObject, not UIEventListener on a stored field, to match the neighbouring buttons and to avoid adding new serialized references.

The bindings have to go in before applyGroup is set inactive, the same as the other two, although lookup by name likely works either way. For edge cases, check what happens when the list is already on the first or last page, or has only one page. The test should open a two-page list and go back to page 1 showing "Dan". Then a click on BtnTopRight should show "2/2" with "Ivy" first, and a click on BtnTopLeft should return to "1/2" with "Dan".